In the party AI's else branch, guests never decide to dance or use the freezer. The options list is cleared and then left empty, so the method always returns early. Guests should pick from these options again so parties behave as intended.

In this branch, `canDo` is cleared and then checked for emptiness right away. Nothing is added in between, so `canDo.Count <= 0` is always true, the method returns, and the choice logic after it never runs. The fix is to fill `canDo` between the clear and the check. Dance goes in when at least one transform in `Game.instance.actionPositions.trDanceFloor` has no friend other than `manager` within 0.12 of it. I collect those spots into `availableDanceSpots`, which I clear first, so the later choice can use them. Doing this is better than just adding Dance unconditionally, which would send guests onto occupied spots.

UseFreezer goes in only when `timeSinceLastFreezer > timeWithoutDancing`, `TooMuchTimeWithoutDancing()` is false, and some `TObject` in `Game.instance.tObjects` is a `TFreezer`. If no spot is free and the freezer conditions fail, the early return stays correct. A test should show that an occupied floor gives no Dance, that a free spot does, and that the freezer is skipped when no `TFreezer` exists.